When the saved configuration file cannot be read, the tool quietly starts with an empty config, and the next save overwrites the unreadable file. The user gets no warning and loses the old settings. The user should be told about the failure, and a copy of the unreadable file should be kept.

Right now the config load wraps the XmlSerializer deserialize in a bare catch that only sets config to a new AppConfig. The code's own comment says the next save then replaces the unreadable file. A truncated or hand-edited ip_config.xml therefore disappears without a trace. I could simply skip saving while loading is broken, but that leaves the user stuck with no settings and still no explanation. I would rather catch the exception, copy the file to configPath + ".bak" (overwriting any older backup), and show an error MessageBox titled "错误" with the exception message. The note about the backup goes into the message only if the copy succeeds. The copy gets its own try so that a failure there cannot keep the dialog from showing.

For the test, I extend the existing fact. I cut the written config down to its first 300 characters, answer the dialog with OK, start again, and check two things: exactly one "错误" dialog is shown, and the .bak file holds the damaged text byte for byte.